When inserting an equipment disconnect label or quantity into the sheet, the routine turns off Excel's screen updating and turns it back on only at the end of the normal path. If anything throws along the way, such as saving the cell for undo, building the formula, or writing the value, screen updating stays off. Excel then looks frozen and stops redrawing until something else turns it back on. The insert should always leave screen updating on, whether it succeeds or fails, the same way the generator, enclosed breaker and wireway inserts are being fixed.

The insert routine starts by setting Connect.excelApp.ScreenUpdating to false so the label and formula writes happen without flicker. Then it does up to two blocks of work. When bInsertLabel is set, it builds a comma-joined description from mDisconnect, mVolts, mLayerSystem and the amp range, saves the active cell for undo, writes the label (or "Total Equipment Disconnects" if nothing was appended), and moves one cell to the right. When bInsertQuantity is set, it saves that cell and writes an =EquipmentCount1(...) formula. Only after both blocks does it set ScreenUpdating back to true.

The trouble is that the re-enable is a plain statement after the work. Several calls in between go out to Excel through COM or to helpers: ExcelFunction.SaveActiveCell, the Value2 setters, Offset, UIUtil.ToExcel and the GetComboWithAllValue/ToExcelString calls. Any of them can throw. Writing the formula is the most likely to fail, because tbAmpsMin.Text and tbAmpsMax.Text go in as raw text. The comment says validating resets bad text to "0", but that depends on validation having run first. A protected sheet or a locked cell would also make the write throw. When that happens the exception skips the last line, and the user is left with an Excel that no longer repaints.

The fix I want is a try/finally around both blocks, with ScreenUpdating set back to true in the finally. I am not catching the exception here. Whatever handles errors higher up keeps seeing the same failure, and this method only promises to restore the display state it changed. I considered capturing the previous ScreenUpdating value and restoring that. It would be more general, but the routine has always set it to true at the end, and the sibling forms follow that same pattern. Keeping true matches current behaviour and keeps the forms consistent. Setting ScreenUpdating to false stays outside the try, because if that call itself fails there is nothing to undo.

The logic inside stays as it is: the label string building, the "<All>" checks, the amp range wording, the undo captions, the one-column offset when both are inserted, and the formula text. Only the indentation changes, because the code moves into the try. I need to be careful that the rActiveCell reassignment still happens inside the same scope the quantity block reads from. It does, because both blocks move into the try together and rActiveCell is declared before it.

Other forms have the same pattern and need the same treatment: generator, enclosed breakers and wireways at least. Other insert routines in the project probably follow this shape too and are worth a look, so no form can leave Excel frozen. An early return added later inside the try would still restore the display, which is one more reason to use finally rather than a catch that re-enables and rethrows.

A test should make one of the calls inside the try throw, for example by giving SaveActiveCell or the cell write a failing Excel stub or a protected sheet, and check two things: the exception still propagates, and ScreenUpdating is true afterward. It should also cover the normal paths to confirm nothing shifted. With only the label, the active cell gets the built string. With only the quantity, the formula lands in the active cell. With both, the formula lands one column to the right. When every filter is "<All>" and both amps are 0, the label reads "Total Equipment Disconnects".